When a NAWI pre-test load is set, the weight sets used are recorded on the test equipment in memory but never saved. A missing test equipment record also makes the handler fail. The selection should persist, and the handler should skip quietly when no equipment exists.

Right now `Handle` fetches the test equipment through `_testEquipmentRepository.GetAsync` and runs `SetUsedWeightSetsOnNAWI` inside `Check`. That only changes the loaded aggregate. Nothing writes it back, so the used weight sets are probably lost when the handler returns. The lambda also assumes `eq` is non-null. If the repository has no equipment yet, it probably throws. The package calibration handler, the static test handler and the setup-in-use clearing path all have the same shape, so I am fixing them the same way.

Keeping the existing chain style, I switch to `CheckIf(eq => eq != null, ...)` for the mutation. I then add a second `CheckIf` with the same null guard that calls `AddOrUpdateAsync`, so the save happens only when there is an equipment to save. That is better than a throwing guard, because having no equipment is a normal state here. A test should cover two cases. First, with equipment present, the grouped weight set numbers end up on the saved entity. Second, with null equipment, nothing is saved and nothing throws.